The pan-drag handler on the MAUI plot canvas casts each new center coordinate to float even though the expression is already float. The redundant casts add noise and suggest a type mismatch that isn't there. Tidy it without changing how panning behaves or clamps.

When a drag arrives, the handler turns the pixel movement into a 0..1 fraction of the plot by dividing by PlotRenderer.Width or Height and by the matching Scale component. It adds that to the current Center, clamps the sum to [0,1] with Math.Max and Math.Min, and wraps the result in an explicit (float) cast before building the new SKPoint. Center and Scale are SKPoint, so their components are float, and move's components are probably float too. If Width and Height are float or an integer type, the whole sum is float. The literals 0 and 1 then bind Math.Min and Math.Max to their float overloads, so the clamp already returns float and the cast does nothing.

I drop the cast on both axes and change nothing else, so the clamp and the scale-aware division stay as they are. The one risk is a type assumption. If Width or Height were double, the sum would become double and assigning it to a float would no longer compile, so I should check those property types before I rely on this. No runtime behavior changes, so the useful test is that it builds cleanly. An existing pan check should still see Center clamped at 0 and 1 after a large drag.